Several test files each repeat the same code for finding the message boxes that Mono's WinForms has open and for reading their text through a private field. This duplicated, reflection-heavy code is noisy and fragile. It should live in one shared place so tests read cleanly and any fix happens once.

Right now each test that deals with a modal message box runs its own query. It casts Application.OpenForms to Form and keeps the forms whose type name is "MessageBoxForm". Then it reflects on the non-public instance field "msgbox_text" to read the message. Some tests want every open box and some want only the first. The binding flags are written in different orders, but the lookup is the same each time. If Mono renames that class or field, I would have to fix it in many places.

I'll add a small internal static helper in the test namespace with two methods. Open returns a List<Form>, materialised so callers can close boxes or set DialogResult while they loop. TextOf returns the field value. Callers that want only the first box use FirstOrDefault on the list. I'll keep it internal to the test assembly so nothing in production code takes it on. Then I'll replace every inline copy in the tests. Their behaviour should not change, so the existing tests that close boxes and check message texts are enough to pin it down.